The background accesses and the VLAN-support check get their login/lock/unlock/logout session from the bulk-copy base class. So they inherit bulk-copy machinery they never use just to reach that session. Any device access should have that session without taking on the bulk-copy property copying.

Today CAbstractMfpAccessBG inherits CBulkCopyAccess only because RunAccess and Finish live there. RunAccess starts the log, calls InitAppReq and Login, optionally enters the device lock, checks AuditLogAllowsWrite, runs the steps, and then exits the lock and logs out whatever the steps returned. Finish sets Result, logs and saves. None of that is about copying data by property name, which is what the rest of CBulkCopyAccess does. CDeviceVLANSupportConfirm sits on CEntryAccess, which still needs a look to see how it runs its session. I am moving RunAccess and Finish unchanged into CAbstractMfpAccess, because everything they call already belongs to that base. A separate session class between the two would add a layer for no gain.

After the move, CAbstractMfpAccessBG and CDeviceVLANSupportConfirm inherit CAbstractMfpAccess directly. The CBulkCopyAccess summary drops its session wording, and the BG summary just names RunAccess. The bulk-copy classes still reach RunAccess through inheritance, so they keep working. Tests should show that a refused login writes nothing and still logs the password mismatch. They should also show that a nearly full audit log stops a write when the option asks for that. I am pulling the repeated user-1 delete device in MaintenanceTests into one helper.